When the floating window is in its closed state, its fixed height is sometimes slightly off. The height allowance for the resize frame comes from the vertical border width, a horizontal measurement, and not from the horizontal border height, a vertical one. The collapsed window should have exactly the intended height on any system metrics.

In the else branch, which probably covers the closing or collapsed state, FloatWindow.MinHeight and MaxHeight are both pinned to FloatingWindowClosingHeight plus twice SystemParameters.ResizeFrameVerticalBorderWidth. That parameter is the width of the left and right resize borders. It is a horizontal size, so adding it to a height is the wrong axis. The two values are often equal under default metrics, which would hide the mistake, but they can differ with other themes, DPI or border settings. The matching vertical measure is ResizeFrameHorizontalBorderHeight, the thickness of the top and bottom borders, and twice that is the right allowance.

I only swap the parameter in both assignments so Min and Max stay identical and keep the height fixed. The other branch, and any width computation elsewhere, probably deserve a quick look for the same axis mix-up. A test should check that MinHeight equals MaxHeight equals FloatingWindowClosingHeight plus twice ResizeFrameHorizontalBorderHeight.